In the store model-rendering code, a local variable named `parent` holds the cached model's own transform. The code then sets `parent.parent`, which reads as confusing and invites mistakes. The variable should be renamed so it reads as the model's root, with behaviour exactly unchanged.

The method takes `m_cachedModel.transform` into a local called `parent`. It then assigns `parent.parent` to the first child of `GameBehaviour.Instance.RenderStoreModel`. After that it resets the local position, scale and Euler angles and finds the "Model" child to play IDLE01. Calling the model's own transform "parent" clashes with Unity's `Transform.parent` property, so `parent.parent = ...` looks like it re-parents a parent. I'll rename the local to `root`, since it is the top of the cached model that gets hung under the render holder.

This is a pure rename. Every use inside the method has to switch, including the `Find("Model")` lookup, and the existing comments stay valid. Similar cleanups in sibling UI code (`anim` to `holder`, `mousePos` to `iconPos`) follow the same idea of naming things for what they are. There is no logic change to test. A quick check is enough: the model still appears at the holder's origin and plays IDLE01.